The page-by-page loop that picks a questioner choice for each person uses unclear names. The tuple element called "index" is really the start of a page. The actual row position is called "wereldwijd", and the pinned choice is called "pinbaar". A reader can easily confuse page start with row index. I want these names to say what they hold, with no change in behaviour, in line with the other naming cleanups in this view model.

In the delegate that walks `inhoud.LosseUurhoekPaginas(UurhoekPagina)`, each page comes back as a pair. The first element is the offset of the page's first person, but it is bound as `index`. The loop then computes `wereldwijd = index + i` and uses that value against `standaard.Vanaf`, `gepind` and `ontbreekt`. Elsewhere in this class, `index` already means a row's absolute position, for example in `RijOp(int index)` and in the `_vragenOntbreekt` lambdas. So here the same word means something else. I'll rename the page offset to `begin` and the per-row value to `index`, so that `index` means the same thing across the view model. I'll also rename `pinbaar` to `gepindeKeuze`, because the variable holds the choice that is already pinned, not one that could be pinned.

This is purely a rename. The conditions stay the same: the `>` comparison against `standaard.Vanaf`, the `standaard.Vast || !gepind.ContainsKey(...)` guard, and the `alles && !ontbreekt.Contains(...)` branch. Only the identifiers inside them change. I need to make sure no other use of `wereldwijd` or the old tuple name exists further down in this lambda, past the automatic-suggestion branch. Existing tests that check the choice per row across page boundaries should pass unchanged. A useful one checks that a row exactly at `Vanaf` is not given the default, while the next row is.